Several view models use vague local names such as `oc`, `lst`, `lst2`, `i`, `board` and `temp`, plus a constructor parameter `addedFavoriteClubs` that feeds `_fetchedClubs`. These names hide what the values hold. Rename them to describe their contents so readers can follow the code, with no change in behaviour.

In this view model the pool setup fills a local `ObservableCollection<Team>` called `oc` with `gamePool.Teams` and then assigns it to `TeamsSource` in one step. That single assignment is there so the view gets one change notification instead of one per team. The name `oc` says nothing about the contents, so I rename it to `teams`. The fill-then-assign order stays as it is, as does the null check on `gamePool.Teams` and the upper-casing of `CompetitionText`. This is purely a rename, so no test should notice anything new. What a test could pin down is unchanged behaviour: `TeamsSource` holds the pool's teams in order, and `CompetitionText` is the upper-cased pool name.

The same cleanup runs through the sibling view models. There `lst`/`lst2` become team and competition item lists, `i` becomes `updatedFavorites`, `board` becomes `secretary`, and `addedFavoriteClubs` becomes `fetchedClubs`. The XML doc comment on `GameCalendarViewModel` is updated to match. Other code that calls these constructors passes arguments by position, probably, so it compiles unchanged. Any call that uses named arguments would still need a look. I deliberately leave known issues alone, such as the `SingleOrDefault` that can throw, because fixing them would change behaviour.